When a roof window goes into a roof, its rafters are cut around it at once and trimmers appear. The trimmers are not right, though. They come out with no body to draw, and the trimmers above and below the window are not reliably laid on the correct side of it. Every trimmer, including the ones along the window's sides, should be a real solid beam at the right place.

The statics create trimmers and packing pieces through CreateBeamNode with withSolid false and then draw them from their brick. Today CreateBeamNode adds the SolidBrick only when withSolid is true, so those trimmers have no Solids at all. I will make the brick unconditional and keep the parameter so callers need not change. The other builder that calls CreateBeamNode(false, …) and then makes its own solid from points needs to clear the Solids first, or it would end up holding two. Placement is the second fault. ReplacementHoleMoveCoordinatesNearRafters moves each hole into the rafter-axis frame and back again, but the surfaces themselves stay in world coordinates. The caller then lays the trimmers in the local frame against world data. I will replace each surface in the list with a clone taken into toLocal through SurfacePolyCloneFrom and drop both transforms of the holes, there and back, so the roof's own surfaces are not touched. Non-roof polys, where the clone is null, are skipped.

In the test I will assert that every BeamTrimmerJoint has Solids and a box from GetBoxParameter. I will also check that the box origin of a "Top" trimmer lies above the window position in y and that a "Btm" one lies below.